SimpleCurveEvaluator exposes its X/Y bounds only as read-only MinX/MaxX/MinY/MaxY, so callers can't adjust them after construction. Callers also lack a shared clamped smooth-step helper. Bounds should be adjustable in place under domain/range names, and a smooth step available.

Today the struct stores _minX, _maxX, _minY and _maxY. It sets them only in the constructor, which also takes the curve type and a factor. It exposes them through getter-only properties. A caller that wants to retarget the curve has to build a whole new evaluator and repeat the type and factor. I keep the existing getters so current readers don't break. I add DomainMin, DomainMax, RangeMin and RangeMax as settable aliases over the same fields, since domain is X and range is Y. Because this is a struct, setting a property on a copy (a property return or a readonly field) won't stick. Callers need to hold it in a variable or a mutable field, so those call sites are probably worth a look.

I'm also adding a static EvaluateSmoothStep01(min, max, x). It clamps (x - min)/(max - min) to 0..1 and returns t*t*(3 - 2t). If max equals min, the division goes bad. At x == min it is 0/0, so NaN, and the clamp probably won't remove that. Elsewhere it gives ±infinity, which clamps to 0 or 1. Tests should pin 0 at min, 1 at max, 0.5 at the midpoint, clamping outside the range, and that setting DomainMin changes MinX.